Looking up an ownership title type returns nothing useful today. The lookup sends only "select top N" to the database, which is incomplete SQL with no column list or table. Callers need to fetch the matching ownership title type record by its entry ID.

Right now OwnershipTitleType(int PageSize) builds "select top " plus the number and nothing more. It hands that to Utils.V and maps the reader through DTO.OwnershipTitleType. That string has no columns and no FROM clause, so the query can never return rows and probably fails on the server. The parameter itself is also wrong for how this lookup is used. Callers want a specific record, not a page. I'll change the parameter to EntryID and query [dbo].[tbOwnershipTitleType] filtered on EntryID.

The DefendantCounsel overload has the same broken "SELECT TOP" form and gets the identical fix, so both lookups follow one pattern. I'll keep the invariant-culture int formatting, and because the value is an int, the concatenation stays numeric. Any callers that pass a page size still need a look, since the meaning of the argument changes. A test should check that a known EntryID returns exactly that row and that an unknown ID returns an empty list.